Loading a .reg backup written under Mono breaks. Mono writes key names in lower case, so section headers such as "[HKEY_CURRENT_USER\software\basicscript program settings\olmonitor\options]" match none of the sections the loader knows, and their values never reach the settings tree. Registry key names ignore case, so these headers should be read as their sections. Display names taken from a file path should also still come out right for paths that do not use backslashes.

Right now the loop over strReg compares each line exactly against the section headers. The text of vFromCUMain, vFromCUOptions and the other section nodes stands in brackets, and the current section is carried over to the value lines after a header. A header in lower case therefore matches nothing and its block is lost. I don't want to lower-case every line before the Select Case. That would also change value lines and means rewriting every Case label. Instead, before the match, I look for a section node whose bracketed Text equals the line while ignoring case, and if one does, I replace the line with the node's own spelling. The Case labels then stay as they are. Surrounding spaces still have to match, because lines are not trimmed. Any other line matches no header and is left alone. The loader with ndRootCU and its siblings needs the same treatment, and the HKLM and "Software" lookups that pick a hive should ignore case too.

For the name, Substring after LastIndexOf("\") only splits on backslashes, so a path with forward slashes keeps its directory in the name. IO.Path.GetFileName handles the platform's separators. A test should load a .reg file with lower-case headers and check that values such as Color=Green land under Options. It should also check the file name shown for a path written with forward slashes.